The download progress handler computes its speed and time-remaining figures with redundant casts to double and extra parentheses around expressions that are already floating-point. This makes the arithmetic harder to read and invites doubt about whether integer division happens anywhere. I want these calculations tidied so their intent is obvious, with every displayed value (summary, total, speed, estimate) exactly as it is today.

When progress is reported, the handler divides the reported ByteCount by the elapsed seconds, written as _stopWatch.ElapsedMilliseconds / 1000d, to get bytesPerSecond. It also divides the elapsed seconds by ParameterCount to get secondsPerParameter when totalToDownload is positive. Both calculations carry (double) casts that do nothing. Because the divisor 1000d is a double, the elapsed-seconds term is already a double, so each division that uses it is floating-point, and each cast is pure noise. The comments' examples show this: 4800 bytes over 3 s gives 1,600.0 b/s, and 30 s over 60 parameters gives 0.5.

I drop the casts and the redundant grouping. In secondsPerParameter I rely on left-associativity, so dividing milliseconds by 1000d and then by ParameterCount stays the same as the grouped form. I am not rewriting this to use TimeSpan.TotalSeconds, because the goal is readability, not a new way of timing. A check should confirm that the comment examples still give 1,600.0 and 0.5. The other files that change with this probably get the same tidying and need a look.